After a player beats a rival in a match challenge, the result screen never tells them their rank went up. The rank-change label stays blank even though the server reports the change. The rewards screen also needs checking: its tips line should show text, and submitting the prize-claim details should still work. The competition rank list should show every ranked row, not just the first two. Players need this to see clearly where they stand and what they have won.

Right now MatchOverPanel.ReqSuccess only stores the server's isRankChange value in isWin_ and logs the response. Nothing ever writes rankChgLb, so the label stays empty after a winning challenge. I'll set it to "排名上升" only when isWin_ is 1 and scoreValue_ is strictly greater than matchOpponentInfo_.score. Checking the flag alone would also be simple, but requiring the score comparison keeps the message from appearing if the server flags a change the player did not earn against this opponent. A tied score shows nothing. In MatchAwardsPanel.SendTouchSuccess, PlayerInfo.AddRealInfo currently runs first, before the panel reads name and the other fields and before the submit branch finishes. I'll move it to the end so the panel's own handling of the response comes first. Probably AddRealInfo interferes with what the panel expects, and I still need to confirm whether that is what leaves tipsLb empty.

The end-to-end test should pin down each visible outcome. After the winning challenge, rankChgLb must read "排名上升". For the rank list, I'll add two more rivals after that first screen is checked, so the earlier assertions don't change. Then item_2 must show "第3名" with 对手乙, which proves rows past the second are rendered. On the awards panel, tipsLb must be non-empty, and the existing submit flow through the dialog must still pass.